The test for CheckValidResponse on incomplete form responses passes whenever any exception is thrown. It never checks which check failed. A regression that throws the wrong error, for example a null reference, would still pass. Each missing piece should be pinned to the exact error message it produces.

Today CheckValidResponseRefusesIncompleteResponses builds a valid Response, then breaks one part of it per case: mpUrl, content, templateId, or the workflow set to "EmailSignOff". It then asserts only Assert.ThrowsAny<Exception>. That accepts any exception subtype at all, including one raised by accident from a null dereference in the wrong branch. So the test cannot tell whether the intended guard fired.

I'll add a second theory parameter holding the expected message for each case. Those are "No Myprogress location", "No response content found", the form template Id message, and the assessor details message for email sign off. I'll switch to Assert.Throws<Exception>, which demands exactly the base Exception type, and compare its Message. This relies on CheckValidResponse throwing plain Exception with those exact texts, and I still need to confirm that in the extension method. If any guard throws a derived type, Assert.Throws will fail. The switch that breaks the response stays as it is.